Changing the sprite, font width, font height or character map of an AtlasLabel at runtime only marks it dirty. The next refresh still shows the old cached character sprites. Each change should rebuild the glyphs from the new settings and release the stale ones, so labels show the right size and nothing leaks.

Setters for the sprite, font width, font height and char map only set mDirty. They leave the mCharsMap cache alone, so probably the rebuild reuses glyph sprites cut with the old geometry. cleanCharMap already walks mCharsMap and nulls each entry, which probably releases them. But it leaves the array itself in place. The refresh path just sets mCharsMap = null and never cleans the entries, so those cached sprites are probably never released.

I'll have cleanCharMap also set mCharsMap to null at the end. Then each of the four setters calls it when the value really changes. The refresh path calls it too, instead of nulling the field by hand, so clearing happens in one place. Calling it when the cache is already null needs to be harmless; I still need to check its guard for that. The test should change FontWidth on a label that is already showing, step the player, and check two things: the old glyph sprite is gone (Unity-null), and every child Image now has a sprite 5 wide.